Turning a camera's alarm on and then straight off again can leave the device in a bad state: the background start or stop work may act on the wrong alarm service or none at all. A quick on/off should always settle with no alarm service attached.

In fnSyncAlarm, the enable branch stores a new ISAPIAlarmService in deviceInfo.m_AlarmService and starts a thread whose lambda reads that field again when it runs. The disable branch does the same: its thread reads the field, stops that service and then sets the field to null. Because both lambdas look at the shared field late, a fast on/off can let the start thread find null (probably a NullReferenceException on a bare thread), or let a stop act on a different instance than intended. I capture the service in a local when each branch runs and have each lambda use that local. fnSyncMetadata has the same pattern with m_fenlaNixMipDriver, so it gets the same fix and a matching test.

The test calls CommandProcess.fnSyncAlarm by reflection with m_bAlarmStatus set to true and then false, 100 times. Each round it polls up to 500 times at 10 ms for m_AlarmService to become null, then asserts that it is null.